Some local variable names in the optimization library do not say what they hold, and a few are actively misleading. In the indicator-constraint code the negated expression is called `negexpr`, and in `DeepClone` the copy is called `x`. Elsewhere a subtraction result is named `quotient`. I want these renamed so the code reads correctly, without any change in behaviour.

In the model file I look at two spots. The lower-bound branch of the indicator constraint builds `-1 * constraint.Expression`, normalizes it, and stores it as `negexpr`. That name is then used twice in a long expression: once for the relaxed row itself and once, through `.BigM`, for the default big-M when `bigM` is NaN. A name like `negatedExpression` makes that line easier to check against the comment about `-e <= bigM`. In `DeepClone` the clone is held in `x` while its `RegisteredSolvers` and each `Variable`'s `RegisteredModels` are cleared, so `clone` fits. This is purely a local rename. I want no change to the arithmetic, to the `Constraint` arguments, or to the clearing logic, and no reuse of the name for anything else.

The same pass touches two other files. There, a value that `5 - e` style subtraction produces through `Sum` is wrongly called `quotient` and becomes `difference`. A tuple from `Simplify`, named `new_unit_tuple` in a different naming style, becomes `simplified`. Nothing public changes, so there are no caller updates. The existing tests on indicator constraints, deep cloning, subtraction with constants and unit simplification should pass unchanged. That is all a test needs to confirm.